The secure-storage update code decides whether anything needs writing or erasing by casting the field flags to an integer and comparing with zero. That hides what the check means. I want these checks, and a nearby return with a needless temporary, to read plainly without changing behaviour.

Today the update routine builds two flag sets, toWrite and toErase. It calls CommitData or EraseData, and sets result to true, only when the set cast to int is non-zero. The cast says nothing about the domain. A reader has to know that zero means "no fields" in SecureStorageField. I plan to compare directly against the enum's named empty value, SecureStorageField.Uninitialized. That keeps the enum type intact and is clearer than an int cast or a HasFlag-style test. HasFlag would not express "empty set" anyway. The one risk is that Uninitialized is probably zero but might not be, so I need to confirm its value in the enum definition. If it is anything other than zero, the two conditions would silently change meaning.

In the unlocked branch of the challenge path, the local response is assigned and then returned immediately, so I return the call result directly. This fits the small tidy-ups going on in neighbouring code, such as the checksum helper and the EEPROM length parsing. None of this is meant to alter behaviour. A test should check three things. An empty write set and an empty erase set trigger neither CommitData nor EraseData and leave result unchanged. Any non-empty set triggers the matching call and sets result to true. The unlocked challenge value still comes from AuthenticationService for ConfigName.